The up, stop and down buttons on the old channel panel do nothing. That panel writes whatever request bytes sit in each channel's write data, and nothing ever fills them in for this device. Each channel needs the same requests that the normal move and stop operations already send. Operation labels in the log are also wrong: every channel-specific operation shows the literal word "objectIndex" in place of the real object, which makes traces useless. The communication code also has to move to the Knx.Bus.Common library.

Today `CreateOperation` builds a seven-byte payload inline and passes it straight to `_builder.WriteProperty(PropertyIdx, ObjectIdx, …, PropertyDataType.UnsignedChar, 0x01)`. Byte 0 holds the operation code. Bytes 1–2 hold the object index plus `channel * ChannelOffset` as a ushort, and bytes 3–6 hold the int value, both taken from `BitConverter`. The old panel needs exactly these bytes. Because the layout only exists inside a method that returns an `IOperation`, nothing can get at the raw request. The channel-specific builder has its own bug: it labels operations with `nameof(objectIndex)`, which is always the parameter name and never the enum value. Interpolating `objectIndex` itself fixes that.

I'll move the payload layout into an internal static method that returns the byte array, and have `CreateOperation` call it. Making it static means the extension can fill each channel's `Write.MoveUp`, `MoveDown` and `Stop` while loading, without needing an instance or a builder. One layout shared by the panel and the operations also stops the two from drifting apart. Copying the byte packing into the extension would be quicker, but it would duplicate the offset arithmetic. The byte order is whatever `BitConverter` gives, which is low byte first on the usual little-endian hosts. I'll document that as the expected format. Down is written with value 1, and up and stop with 0, matching what the panel expects.

Switching the using to `Knx.Bus.Common` probably causes knock-on changes. A type named `Version` in that namespace likely clashes, so `System.Version` should be written out in full where it's used. Read callbacks may now get a byte sequence that has to be turned into an array first, and the `ObjectIndex` names used in the view models need to match. Tests should check the exact bytes for channel 0 and for a higher channel, including the channel offset, and check that the operation label contains the enum name.